In ForceReloadData, the continuation lines of the query that fills the grid (the inner `from raw in ...` and the `select new { ... }`) are indented differently from the rest of the file. They should be re-indented to line up with the start of the query, so it reads clearly and matches the formatter's style. Behaviour must not change.

ForceReloadData sets _grid.ItemsSource to a query-syntax LINQ expression. For each bin in Project.WindDatas, it turns bin.Data into raw records with ToWindRawDataArray. It projects each record into an anonymous type with Chinese-named members for time, height, wind speed, wind direction, vertical wind speed and SNR, then materializes the result with ToList. The inner from and the select sit at an indentation that does not line up with the opening from clause. That makes the nested query harder to read, and the IDE formatter will probably keep flagging it.

I am only moving whitespace, so the continuation lines align under the first from. I leave the query text, the anonymous member names, their order and the ToList call exactly as they are. Rewriting it with method syntax (SelectMany) is tempting, but it would be a real code change for no gain. Nothing else needs to change, and no test is needed beyond confirming the grid's columns and rows come out the same.